When several services are started in sequence after activation (DAP-PCR, FWU, 3CTftpSvc), a failure of an earlier service is forgotten if a later one starts fine, so the overall result reports success. Any single start failure should make the whole programming run count as failed.

Each service start currently assigns its result straight to programFailed: if StartServiceNow for DAP-PCR returns false, programFailed becomes true, but a later successful FWU or 3CTftpSvc start sets it back to false. The failure flag therefore reflects only the last service attempted, not all of them. I also can't be sure nothing before the DAP-PCR start has already set programFailed, so plain assignment may overwrite an earlier failure as well.

The simplest fix keeps the existing structure and accumulates with a compound OR, so once any step fails the flag stays true. The activateOk and apps gating stays untouched, and a skipped service leaves the flag as it was. I'm not short-circuiting the remaining starts after a failure; each service is still attempted. A test should make one early start fail and a later one succeed, then check that programFailed ends up true. It should also check that all successful starts leave it false.